The test for Demo 2's "Export to HTML" only searches the raw exported file for text, so it passes even when a browser would parse the markup badly. I want it to confirm that a real browser's parsed document still has the table, the cell "Tom" and the merged cell.

Right now Demo2ExportToHTMLWritesATableWithTheMerge reads the file that Demo2Writes produces for mnuExportToHTML. It only checks that the text contains ">Tom<" and "colspan=\"2\"". Both strings can be present while the markup is broken enough for a browser to move or drop them. A plain string match never sees what the HTML parser does with the document. So I read the exported file through headless chromium with --dump-dom and assert against the serialized DOM instead.

Chromium normalises the output, so my checks change with it. I expect "<tbody><tr" because the parser adds a tbody. I expect the cell to close as ">Tom</td>" and the merge to sit on a real "<td colspan=\"2\"". The other demo tests keep their file reads. This test now needs chromium on the PATH. I read stdout to the end. Stderr is redirected but not read, which could probably stall if chromium writes a lot there, and that still needs a look.